The data tests check bookkeeping rather than behaviour a player sees. One test reads every CSV table from disk and compares row counts through reflection, checks that the localisation lines follow their enum, and checks one place's boss list. Resuming a saved game is also covered twice, once in the battle tests and once in the data tests. I want each test tied to a numbered job, with the data tests as the single home for "Job 1 resume".

Right now `TablesFillFromCsv` starts the game and builds an array of Google2u components. For each one it opens the CSV under `data` next to `AppContext.BaseDirectory` and checks that the non-empty line count minus one equals the count of the `Rows` field, which it reads by reflection as an `IList`. It then checks that the `LocalizeDB.csv` ids equal `Enum.GetNames(typeof(LocalizeDB.rowIds))`, and that the first place's `_boss` list is 3, 5, 1, 4, 1, 6. None of that is a player-facing job. It mirrors the data import and would break on any table edit that changes no behaviour, so I am dropping it rather than trying to rescue part of it.

Resume coverage is the other half. `SavesLoadAtNextStart` already checks that every DataMgr save is read back at the next start. The battle test currently restarts and compares level, exp, money and results as well. I will mark the data test as the Job 1 resume and let the battle test keep only the new-game part, with its comment pointing here. That keeps one owner per behaviour.

Removing the CSV test leaves `System`, `System.Collections` and `System.IO` with nothing to serve, as far as I can tell: `Enum`, `AppContext`, `IList`, `File` and `Path` only appear there. I still need to check the rest of the file before removing those usings, because a stray use would stop the build. `System.Collections.Generic` and `System.Linq` stay. What has to hold afterwards is that `SavesLoadAtNextStart` still catches any save that fails to load back, since it is now the only resume check.